The Viste module still offers a catch-all answer for message dialogs that presses Si on a question or OK on a notice, whichever it finds. Tests should state which kind of dialog they expect, so the module should stop offering this guessing answer.

Conferma returns an Action(Of Form) that searches the form's controls recursively for "btnSi". If that button exists and is visible, it clicks it. Otherwise it clicks the first "btnOK" found, and that lookup throws if there is none. Because it quietly accepts either a question or a notice, a test that uses it cannot tell which one it got. A flow that should ask for confirmation could show only a notice, or the reverse, and the test would still pass. That is probably why I want it gone rather than made stricter in place. Answers that name the button they expect say more about what the test assumes.

Deleting the function breaks every caller. I need to search the whole project for Conferma and change each use to an answer that clicks the specific button, Si or OK, that the dialog should show. The rest of the module, including the Contatore/Movimento counter fix-up routine before it, stays as it is. After the change the build must compile with no leftover references. The affected tests should still pass, and each one should now fail if the dialog that appears is not the kind it expects.